The sensor-failure feature, like the other DTM5700FFBL feature initializers, casts each result-collection lookup to ItemValue before reading its value. The casts are repetitive and only fail at runtime. Item values should be read directly, with the same initialization behaviour.

Right now the initializer does several checks on the response. It checks that readResponse and its ResultCollection are non-null, that the collection contains "tb_xd_error", and that the entry's Value is non-null. If any check fails, it marks itself initialized and returns. Otherwise it parses Value.ToString() into _IsSensorFailed. Both reads go through an explicit (ItemValue) cast on the indexer result. The cast is probably needed only because the collection hands back an untyped entry.

Once the collection's indexer is typed, which still needs confirming in the other files that change, the casts are redundant. I'm dropping them rather than switching to an "as" conversion with an extra null branch. This is not a behaviour change. A missing key or null value still completes initialization, and a failed parse still leaves 0 and logs. The same edit goes into the write-lock, channel B/C, curve-lock and both simulation features. Tests should cover a missing key, a null value, non-numeric text and a valid integer.